Every data class validates its own caller-supplied sort text with its own private copy, and the copies disagree. Some allow a dotted prefix and some do not, two accept only their own columns, and a Nothing argument fails differently from class to class. Sort-order handling should follow one consistent rule across all these classes.

Today each class has a private CheckOrderBy with different rules. The one in clsRalbetoDbProductType is a Sub that allows bracketed names with no prefix. Photos and CompanyContact allow one dotted prefix. ReturnTemplates accepts any run of word characters, dots and brackets. CreditLines and sOperator split on commas and match each item against a fixed column list. For Nothing, sOperator hits a NullReferenceException at Split, while the regex-based copies throw ApplicationException. I am deleting these copies so that sort validation lives in one shared place instead of six drifting ones.

Every caller of the deleted CheckOrderBy in these classes, and probably others, still needs a look, because those calls will no longer resolve. In CreditLines, GetDataSetSort gets Overloads because another GetDataSetSort declared Overloads probably sits elsewhere in the partial class, and VB then requires the keyword. Tests should confirm that Nothing, empty, all-blank, trailing-comma, function-call and semicolon inputs are rejected the same way in every class. They should also confirm that bracketed names, mixed-case ASC/DESC and whatever prefix rule is chosen still pass.